Packets received from the game server reach NetBridge's receive handler and are then silently dropped. No reply is passed to the game's packet handlers, and header error codes are never reported. Each reply should reach its handler, and any server error should be surfaced.

Right now TCPReceive wraps packetData in a MemoryStream and a BinaryReader and closes both without reading anything. The packet type, the body and err_code are all thrown away, so no recv_ method on the packet-processing object ever runs. The handlers are named after the protocol ids, so I can take the packet type's name from the PROTOCOL_ID enum and SendMessage "recv_" plus that name to connectNetwork.m_packetProcessObj with the body. Each handler already parses its own result from the body. Dispatching by name avoids writing a large switch that has to track the enum.

A non-zero err_code should go to OnError before the body is dispatched. An id that is not in the enum returns a null name, and that case should log a warning rather than send "recv_". The ids 15 and 16 have no name, for example. The result parameter stays unused. Tests should check three things: a known id reaches the matching recv_ with the body, an error code triggers OnError, and an unknown id only warns.